The supplier master class (CLS_M42_Sirsk) always returns every supplier in code order. The maintenance screen needs a search that narrows the list by business unit (exact match) and by partial matches on supplier code, kana name, and either of the two name lines. The criteria should be set on the object before the list is read, and when nothing is set the list must still return everything. The screen also needs a way to delete a single supplier by its code. This brings the supplier class in line with the other master classes that are getting the same search support.

Today GetSirsk passes C_SQL with only " ORDER BY SIRSK_CD" appended to MstRead. It reads every supplier for the company and takes no filter. The class has insert and update through MstWrite but no delete. A search screen has nothing to call here except "read everything", and filtering in memory after loading the whole table is clumsy. Other master classes, such as the site master, are moving to a pattern where the search criteria live on the instance as m_Joken. I want the supplier class to follow the same pattern so the screens read the same way.

I'll add a small gtypSearch structure holding JigyouCd, Cd_Like, Km_Like and Nm_Like, with an Initialize method that blanks them. It becomes a public field m_Joken, initialized in the constructor. That keeps the signature of GetSirsk unchanged, which matters because existing callers that want the full list keep working without edits. Adding parameters to GetSirsk would break them. A separate overload would split the query logic into two places.

The SQL stays parameterized and tolerant of empty values. The business unit uses "(@JIGYOU = '' OR JIGYOU_CD = @JIGYOU)", so a blank value matches all units. The three text fields use LIKE with the value wrapped in "%...%", so a blank string becomes "%%". That matches any non-null value. I'm assuming C_SQL already ends in a WHERE clause (probably on KAISYA_CD), since I append " AND ..." directly. I should confirm that. I should also check that SIRSK_CD, SIRSK_KM, SIRSK_NM1 and SIRSK_NM2 are not nullable; a NULL kana or second name would otherwise drop a row even when no criteria are set. For the name, one input is checked against both NM1 and NM2 with OR, which is what a user typing part of a name expects. Wildcard characters typed by the user, such as % or _, are passed through as pattern characters. That is acceptable for an internal search screen. MstRead needs to accept the extra name/value pairs, as it already does for other classes.

For deletion, FncDelete takes the code and forwards to MstDelete on M42_SIRSK, keyed on SIRSK_CD, with the same commit flag and error message convention as FncInsert and FncUpdate. Whether suppliers can be referenced elsewhere, for example as another supplier's payment parent, is not checked here. The calling screen may need to guard that.

Tests should pin down five things. A fresh instance returns the same rows as before. Setting JigyouCd returns only that unit. A fragment in Nm_Like matches rows where it appears in either NM1 or NM2. Cd_Like and Km_Like narrow by substring. FncDelete should remove exactly the row with the given code and respect PI_CanCommit.